The closure class for PlayImpactOnGameplayEvent in HandleGameplayEventsSystem still types its three component lookups (ImpactMaterial, Translation, Rotation) as ComponentDataFromEntity. The rest of the interop layer is moving to the newer lookup type that the runtime now exposes, and other systems such as PlaySequenceOnDestroySystem and UnitCompositionSpawnerSystem are being updated the same way. These accessors need to return the current lookup type. Until they do, this file stays out of step with the rest of the code, and any caller that reads these lookups has to handle a type the runtime no longer uses.

Today each of the three getters on HandleGameplayEventsSystem.__c__DisplayClass_PlayImpactOnGameplayEvent works the same way. It takes the object pointer, adds the native field offset resolved from the matching NativeFieldInfoPtr__ComponentDataFromEntity_* handle, and boxes the value at that address through il2cpp_value_box. For the class pointer it uses Il2CppClassPointerStore<ComponentDataFromEntity<T>>, and it wraps the boxed result in a managed ComponentDataFromEntity<T>. The doc comment says these are read-only boxed copies with no setter.

The problem is the type itself. The native lookup struct is now ComponentLookup<T>. That means the class pointer pulled from Il2CppClassPointerStore has to be the one for ComponentLookup<T>, or the box is built against the wrong class. The managed wrapper and the property's declared type have to match it too. The other system files are switching to the same type and adding a using for Stunlock.Core. I'll add that using here as well, since the generic lookup type probably resolves through it in this build.

The narrowest fix is to change only the type in three places per property: the return type, the generic argument to Il2CppClassPointerStore, and the wrapper constructor. I could also rename the properties to drop the ComponentDataFromEntity wording, but I'm not doing that. The names have to match the native field names, because each offset comes from the NativeFieldInfoPtr with the same suffix, as the comment in HandleGameplayEventsSystem says. Renaming the properties would invite someone to rename the field handles too, and that would break the offset lookups. So the property names and the NativeFieldInfoPtr__ComponentDataFromEntity_* handles stay exactly as they are.

The edge cases are mostly about keeping behaviour the same. These are still getters only, and each one still returns a snapshot copy, not a live reference. The offset arithmetic and Il2CppObjectBaseToPtrNotNull stay the same, so a null instance behaves as it does today. If the class pointer store has no entry for ComponentLookup<T> for one of these component types, the box would fail. I still need to check that ComponentLookup<ImpactMaterial>, ComponentLookup<Translation> and ComponentLookup<Rotation> are registered. Anything else in this file or its callers that names ComponentDataFromEntity for these fields also needs a search.

A test should read each of the three properties from a live closure instance and check that each returns a ComponentLookup<T> without throwing. It should also check that the boxed value reflects the native field at the moment of the read. Along with that, the project needs to compile cleanly against the new type.